Two booking-screen problems. When a booking has both techniques and products, the info panel should show a blank line between the two sections, but it only breaks the line. Also, starting a new booking with no customers or staff on file should just open an empty form, not fail.

The info text builder has a comment saying a blank line goes between the sections when both have content. It only appends a single "\r\n" before "--- 商品 ---". That ends the last technique line but leaves no empty line. Appending "\r\n\r\n" matches the comment. The existing booking test asserts the old text, so its expected string has to change to include the empty line between "カラー" and "--- 商品 ---". The single-section cases stay untouched, because the separator is still only added when data is non-empty.

In the edit form's new-booking branch, cmbName and cmbStaff use `Items.Count == 1 ? Count - 1 : 1`. With zero items that picks index 1, and on an empty combo that throws. Changing the test to `<= 1` makes an empty list yield -1 (no selection) without a separate branch. The single-item and multi-item behaviour stays as it was. I'll add a test that builds a main form from `new ReserveList("1")`, which is probably empty of customers and staff. It closes the dialog and checks that clicking btnNew leaves no rows, which pins down that the form opens and cancels cleanly.